When the session check finds that the user may no longer continue working, the form is disabled and logged out from a background thread. That is a cross-thread WinForms call and can throw or misbehave. If either background check fails, the exception also escapes the async caller, and the re-entry flag may never be cleared, so later checks stop running. The UI changes need to happen on the UI thread, and failures in these checks should be logged rather than propagated.

Today the async method sets checkCanUserContinueWork to true and awaits Task.Factory.StartNew(CheckCanUserContinueWork). That method calls SessionManager.CanUserContinuWork() on a pool thread, and when it returns false it sets this.Enabled = false and calls Logout() right there. Touching a control off its owning thread is invalid in WinForms, so this probably throws an InvalidOperationException. Any such exception rethrows at the await and skips the line that resets the flag. The flag then stays true, and I expect the guard before it blocks every later check. The info-message path has the same kind of unguarded await.

I'll marshal the Enabled change and Logout back through Invoke with a MethodInvoker. I prefer it over BeginInvoke because the pool task should not finish before the form is actually disabled. I'll wrap the await in try/catch/finally. The catch logs through LoggerManager.Warning, and the flag reset goes in finally so it runs whatever happens. For CheckInfoMessages, a failure is only logged at Info, since it runs on every reload and its caller ignores failure anyway. One edge case remains: if the handle is disposed, Invoke throws, and the new catch logs it. A test should show that a throwing session check still clears the flag, and that logout runs on the UI thread.